Several local variable names in the game scripts are misleading. In the end-of-battle statistics code, a local has the same name as the field it fills, so the assignments read as "copy playerOnEndRace into playerOnEndRace". The base reward local has a member-style prefix and mentions time, although it is a points-based amount. Elsewhere, hit-handling and bot setup code names the found car "boot", "snakeBone", "champion" or "carSelect". Please give these locals clear names that say what they hold. This is for readability only: rewards, places, damage and bot rigs must behave exactly as before.

At the end of a battle, the code sorts `cars` by `totally`, then `destroyed`, then `assistance`. It picks out the Player entry with its zero-based index into a local that is also called `playerOnEndRace`. It then copies name, destroyed, assistance, totally and place into the field `this.playerOnEndRace`. Only the `this.` prefix tells the local and the field apart, which makes the block hard to read. I will rename the local to `player`. `m_BattleTimeReward` is not a member, and its value is just `totally` times `calculateReward` (or 25 in debug). I will call it `baseReward`, which also matches the existing comment about the "base reward". The switch multipliers stay as they are.

I considered dropping the `this.` qualifiers once the shadowing is gone. I will keep them, so the rename is the only change and the field writes stay easy to spot. The same reasoning applies in the other scripts. In BotMove, `boot` becomes `bot`. In MissileBullet, TurelBullet and MissileController, the `GetComponentInParent<GameCar>()` results become `car`. I need to check that no `car` already exists in those scopes. BotMove has a `car` member that the query compares against, which is why its local becomes `bot` rather than `car`. In the other three methods, `car` probably does not clash, but I still need to check each one before compiling.

Behaviour should not change at all. The `FirstOrDefault` lookup keeps the precondition stated in the comment: a Player car must be in `cars`. I am not touching that here. A test should confirm that the rewards are unchanged for places 0, 1, 2 and any later place. Using the comment's example, a base of 100 should still give 300, 250, 225 and 100. It should also check that `place` still equals the sorted index. For the other scripts, a quick check that hits still apply damage and that bots still get the rig and target name for their index is enough.